The endpoint path constants in the equipment collection form are named One through Ten, so a call like `url + EquipmentType.Nine` gives no hint which API it hits. Readers must keep jumping to the definition to check which number means the token call, the device list, the status lookup or the property-detail query. That makes mistakes easy, such as picking the wrong number for a new request. I want every call site in this form to say plainly which endpoint it uses, and the other vendor classes to follow the same scheme. The URLs sent to the devices must not change.

Every request method in this form builds its address the same way: the base URL from config plus a static string field on `EquipmentType`. `FindAccessToken` appends `One`, and so do `timer_Tick` and the loader that handles in-production orders. `FindDeviceList` uses `Two`. The status lookup uses `Three`, the time-range output query `Four`, the run-time query `Five`, the defect/qualified count `Seven`, the process-parameter detail `Nine` and the injection-machine operation-mode query `Ten`. None of those names carries meaning. The only way to see what each call hits is to open the class that defines the field.

The fix is to rename the fields after the path they hold: `FindAccessToken`, `FindDeviceList`, `FindDeviceStatusByNos`, `FindProdByNosAndTime`, `FindDeviceStatusTimeByNo`, `FindPropertyListByNos`, `FindDevicePropCalc`, `DayDeviceStatusTimeline`, `FindAllDevicePropsDetailByTimeRange` and `FindDeviceStatusTimeByNosAndOperationMode`. Another option is to keep the numbers and add comments at each call site. I don't want that, because comments drift and the compiler never checks them. Renaming moves the meaning into the identifier, and the compiler then flags every reference I miss. I also considered building the path inline at each call. That would scatter literal strings across the form and lose the single place where a path is defined, so I am keeping the fields.

The names have to match across every vendor class: `EquipmentType`, `EquipmentType_JL`, `EquipmentType_KB`, and one more class whose `Nine` points at `findAllDevicePropsDetailByTimeRange_v1`. If the same identifier meant the same thing in each, code written against one vendor could be copied to another without renumbering. In the class with the `_v1` suffix the renamed `FindAllDevicePropsDetailByTimeRange` must keep that suffix in its value. The field name follows the base endpoint, but the string stays exactly as it is. That is the one place where name and value differ, and I must not "correct" it.

This is a pure rename. Every string value stays byte-for-byte identical, so the composed URLs, the logged request text with the masked token, and the response handling in `EquipmentList` and `EquipResultList` behave as before. `FindPropertyListByNos` and `DayDeviceStatusTimeline` get renamed in the definitions even though this form probably doesn't reference them. They need to stay consistent with the rest of the set.

Other code has to change with this. The `_JL` form's token calls move from `EquipmentType_JL.One` to `EquipmentType_JL.FindAccessToken`, and its device-list path needs the same treatment. Any other form or helper that references the numbered names will stop compiling until it is updated, which is the point: the build will list them. I still need to check whether anything looks these fields up by name through reflection or config, because the compiler would not catch that. It is probably absent, but worth a search for the literal words "One" through "Ten" near these classes.

A test should fix the full URL each request method produces for a given base URL. Each one should equal the base plus the same path it used before. It should also confirm that the class using the `_v1` path still sends `_v1` for the property-detail query. A build of the whole solution with no leftover references to the old numbered names is the other check that matters.